Closing the card with F12 while a reserve is pending shows the "保留中のデータがあります。閉じますか？" prompt, but answering Yes does not empty the reserve. The reserved rows stay in DRData and DRDataLines in the work file. Yes should clear them, the way 検索発行's close does.

In FRCard's close handling, the pending-reserve check counts DRData and deletes from DRData, and from DRDataLines when sLinesCheck is set. All of it goes through PD_connection_DATA and PD_command_DATA. The reserve made with F6 probably lives in the work file, so the count and the deletes look at the wrong database. Either the prompt never appears, or Yes clears nothing in the work file. The fix is to run the same logic against PD_connection_WORK and PD_command_WORK. I keep the prompt text, the Yes-only delete, the sLinesCheck branch and the close after the Try block. I don't copy the tables between databases or add a second check, because the reserve has only one home.

The test uses ReserveWithLines, which leaves a 明細 field, so sLinesCheck is set. It opens the card for 鈴木 and clicks Close. It asserts that the message was shown and that both DRDataLines and DRData in the work file count zero. That pins the prompt and the deletion to where the reserve actually lives.